When device 4 cannot reach its terminal (a refused TCP connection or a COM port that does not exist), Pay gives no meaningful result. The failure's own message should come back as the payment result, as it already does for the other devices' failures.

In the Payment.Gateway code, the catch blocks around the serial and TCP exchanges only write the exception to the console and close the port. No RawResponse is set and ResponseReceived is never raised, so MassageToPos probably never runs and the caller gets nothing useful. The fix is to store the exception message as the raw response and raise the event from both catch blocks. Then MassageToPos has to stop ignoring a failed int.TryParse on GetTrxnResp. Today it falls through with code 0 and calls ResponseText(0). When there is no numeric code, it should return the raw text instead. While I am in that code, the TCP read takes one Read of up to 500 bytes. A reply split across writes gets cut short, so it should keep reading until the 4-digit length prefix is satisfied, stopping at end of stream or on a non-numeric prefix.

In this test class, device 4 goes into the existing theory for a missing COM9, expecting "no such file or directory". A new fact covers a closed local port, expecting "connection refused". These are the runtime's exception texts, so they probably depend on the platform the tests run on.